The raid result screen breaks when the bring-back data holds no storage entry. This happens, for example, when a night ends with nothing brought back. The bring-back page and the gold total used when the result closes should treat a missing "NutStorage" or "JunkStorage" entry as nothing to add. They should not fail, so the night can carry on to the base and the backpack can be emptied.

FormRaidResult reads ConstructionManager.instance.BringBackData and asks it ContainsKey("NutStorage") and ContainsKey("JunkStorage"). It does this when building the storage part of the bring-back page, and asks ContainsKey("NutStorage") again when working out coinCount from backpackData["gold"]. Because JsonData has its own ContainsKey, C# binds these calls to the instance method, not to the extension in ExtensionMethods. The instance method probably assumes the data is already an object. So a fresh or empty BringBackData, which has never been given a type, probably makes that check throw instead of returning false.

I'll call ExtensionMethods.ContainsKey in its static form. That forces the tolerant extension to be used. Renaming or removing the instance method would affect every JsonData caller. The nested checks such as brbakData["NutStorage"].ContainsKey("coinCount") only run once the storage key exists, so I can leave them as they are. The test setup has to grow to cover this path. It needs the bring-back page widgets, a TweenAlpha on the captured label and on the background dim, the backpack view, and what closing the result starts: the quest board, the camera effects, the story board and the music. The test should take a build saved in progress, close the raid result with no storage data, and check that the backpack ends up empty without any exception.